The style type for bordered, filled series is called `BorderStyle2`. The name says nothing about what the type holds, which is an edge line plus a fill backdrop. Bar, bubble, legend and point-style code all cast to it by that name. The type should go by a descriptive name across the charting code so readers can tell what these casts expect, and rendering behaviour must not change.

In this bar renderer, the per-point style `sv.PointStyles[pointIndex].hbj` is cast with `as` to `BorderStyle2`. The code then reads `Edge` and `Edge.Weight > 0` to decide whether a border line is drawn at all. The class is being renamed to `BorderFillStyle` because that says what it carries: `Edge` and `Fill`. This spot has to follow the rename or it stops compiling.

This is a straight rename, not a new wrapper type or alias. A wrapper would break every `as` and `is` check that the point-style collections depend on. The other references change in the same pass: other bar shape builders, `getBarShape`, `GetPointLine`/`GetPointBackdrop`, `BubbleStyle`'s base class, the legend items, and the comments that name the type. The null handling stays the same. A non-matching style still yields null, so no border is drawn. A test should confirm that bars with a zero-weight edge or no style still draw without a border, and that a positive-weight edge still draws.